The tray engine-information client only half works. It should receive engine information updates and turn them into tray tasks, but it never reaches the engine. Setting a tray's undefined, in-use or error LED does nothing, and enabling requested separation does nothing, so the tray indicators and separation requests never reach the hardware. The client needs to connect to the engine information service and push LED states and the separation request for the given tray. Opening a tray can stay a no-op for now.

Right now EiiClient keeps a set of item names it cares about: trayInformation, paperAmount, liftStatus, drawerStatus and detectedTrayType. Its constructor and Disconnect are empty, and so are SetUndefinedLed, SetInUseLed, SetErrorLed, OpenTray and SetRequestedSeparationEnabled. The class summary even says the LED, open and separation members do nothing. Callers believe they are driving the tray, but nothing goes out, because the client holds no connection to the engine.

In the constructor I'll connect through EngineInformationInterfaceConnector.Connect(), get the server for "DmmsTray", and register this client on it. The interface and server references go in fields so the setters can use them, and Disconnect clears both. The three LED setters and the separation setter all work the same way: build the item path from Convert.TrayIdToMri(id) plus "/" and an item name, then send a single-element int list. I'll put that in one private helper rather than copy the path building four times. Booleans become 1 or 0. Separation only ever sends 1, because the method takes no value. SetInformatonItemValue is spelled the way the server API spells it, and I need to confirm that. OpenTray stays empty, and I'll update the class summary to match.

There's an edge case after Disconnect. mEiiServer is null, so a later setter call throws a NullReferenceException, and I should check whether callers can reach the setters in that state. Disconnect also doesn't unregister the client, which probably needs a look. A test should pin the exact item path and value for each setter for a given tray id.